The map query business object's property accessors are full of casts that do nothing. Typed setter values are cast back to their own type, such as bool, string or int. Related-object values are cast to their base interface before a key is read. Child components are cast through two interfaces in a row. The noise makes the accessors hard to read and review, and compiler and analyzer warnings about redundant casts bury real ones. I want these accessors to read plainly. The way keys, flags and strings are read, stored, marked dirty and reported as changed must stay exactly as it is.

Every property on this map query class follows the same pattern, and the casts get in the way of reading it. The related-object properties are AccessItem, AdHocReport and AdHocReportFilter. Their getters fetch a child with GetChild into oComponent. If the result code is 30, they push the stored key (ACCESSID, ADHOCREPORTKEY or REPORTFILTERKEY) into the child. Otherwise, if oComponent is not null, they pull the child's key back into _mapQueryBaseData and raise InternalOnPropertyChanged. The push and pull go through a double cast such as (IAccessItemBase)(IAccessItem)oComponent. Their setters cast the already-typed value to the base interface just to read AccessId, ReportKey or ReportFilterKey. The scalar setters cast value to its own declared type: (bool) for DATEFILTERFLAG and SYSTEMFLAG, (int) for MAPQUERYKEY, and (string) for the text fields.

Nothing here is a behavioural bug. It is redundancy. A cast from bool to bool, or string to string, compiles to nothing. In the setters, value is probably already typed as IAccessItem, IAdhocReport or IAdhocReportFilter, each of which probably derives from its matching Base interface. If so, reading value.AccessId directly binds to the same member, and dropping the cast changes nothing. I still need to confirm that inheritance, and that the derived interfaces declare no key member of the same name that would hide the base one. Member hiding is the one case where removing the cast would bind to a different property.

For the getters, I would cast oComponent straight to the Base interface and drop the intermediate hop through the derived interface. I am deliberately keeping that one cast rather than removing it too. oComponent is passed by ref to GetChild and is probably declared loosely, so the key is only reachable through a cast. There is a small edge case here. If a child implemented the Base interface but not the derived one, the old inner cast would throw before touching the key. The new code would set or read the key and only then throw at the final (IAccessItem)oComponent on return. In practice GetChild builds the component from the named type, such as "Welririx.Core.AccessControl.AccessItem", which should implement both, so I don't expect this to matter. It is still worth keeping in mind.

I am choosing plain removal over alternatives the code might invite, such as pulling the repeated key logic into a shared helper. A helper would change the structure of a file that clearly follows one template per property. That would make it diverge from sibling classes and turn a reviewable cleanup into a refactor. Removing only the casts keeps each accessor line-for-line recognisable. The null checks, the NullDefault.IntDefault comparison, the fallback of the key to 1 when the value is null or its key is 0, SetDirty, SetNotNull and the notification calls all stay untouched.

Nothing else should need to change. The casts were local expressions, and the property signatures and data-object field types stay the same. Sibling business classes probably carry the same pattern and could get the same treatment later. That is a separate decision, and it needs a look at each one.

Tests should show that behaviour is identical. Setting each related object to an instance with a nonzero key should store that key and mark the field dirty only when it differs. Setting it to null, or to an instance whose key is 0, should remove the child and leave the key at 1. The getter should reconcile the key in both directions depending on the GetChild result. The flag properties should still map true and false to "Y" and "N". MAPQUERYKEY and the string properties should store exactly what was assigned, and still raise InternalOnPropertyChanged or NotifyParent only when dirty.